In VemtoManger, the two SmoothDamp velocity fields are named Zero and Zeero. Those names read as constants, and it is not clear which animation each one belongs to. They should be renamed so a reader can tell each field is the running velocity for a specific object's scale animation. Behaviour must not change. The rename fits the naming cleanup going on in the other mini-game managers.

Right now VemtoManger declares two private Vector3 fields, Zero and Zeero, both set to Vector3.zero. One is passed by ref to the SmoothDamp that grows Over2's localScale toward (1.06, 1.1, 1). The other is passed to the SmoothDamp that grows Over3's localScale toward (1.24, 0.72, 1). SmoothDamp writes back into these fields every frame, so they are mutable per-object velocity state, not zeros. The current names hide that. They also invite a mistake: someone could pass Vector3.zero instead, or reuse one field for both objects, and then the two animations would interfere with each other.

I'll rename them Over2Velocity and Over3Velocity after the object each one drives. That matches how TwazonManger now pairs Velocity with ShadowVelocity. Keeping two separate fields matters, because the Over2 and Over3 damps run in the same frame with different smooth times (0.4 and 0.5). A shared velocity would change the motion. The fields are private, so no serialized data or outside callers should break. Still, it is probably worth searching the file for any other use of the old names. This is a pure rename, so the real check is that it compiles and the Over2/Over3 scale animations look the same as before.